When a character is put in the workshop and no recipe has been picked in the crafting popup, the camp still treats the workshop as having work to do. The "nothing to do" warning at end of turn should name whoever is idle there. Right now they are missed, so the player may lose a character's turn without knowing it.

The workshop spec in the camp entity table (Name "WorkshopEntity", "Crafting" skill) sets only a HudType, ARH_WorkshopEntity, and no EntityType. So it probably gets the plain CampEntity behaviour, and its _NeedsToExecuteAction does not know about crafting. The workshop's job is to craft whatever recipe is chosen in the crafting popup. With no recipe picked, the base check still passes once a character is in a slot. The infirmary already has the fix I want: it sets EntityType to its own subclass, InfirmaryCampEntity, in the same table. I'll do the same with a small WorkshopCampEntity subclass. It overrides _NeedsToExecuteAction to require the base condition and also that Crafting's CurrentlySelectedCraftableElementIndex is not -1. Putting a crafting check into the base CampEntity would mix one entity's rule into all of them, so the subclass is the cleaner route.

Keeping the base condition in the override matters: an empty workshop should still report false even when a recipe is selected. The end-of-turn warning code probably reads _NeedsToExecuteAction to build its idle list, but I should check that it actually does. A camp test should drag Jacob into WorkshopEntity/Slot0 with no recipe selected. It should then assert that the workshop's _NeedsToExecuteAction is false, and that the warning after Return lists Jacob among the characters with nothing to do.